Constructing a WifiMessageWpaPsk from data bytes that are not a List<byte> (for example a byte array or a LINQ sequence) currently leaves DataBytes null, so parsing the control byte fails. Callers should be able to pass any IEnumerable<byte> and get a correctly parsed message.

The constructor takes an IEnumerable<byte> but assigns DataBytes with a plain "as List<byte>" cast. That cast only succeeds when the caller happens to pass an actual List<byte>. For a byte[], a Skip/Take result or any other sequence it yields null. The null DataBytes then goes into the DataArrayConsumer, and the first GetByte call for ControlByte probably throws or misbehaves. The signature promises more than the body delivers.

I keep the cast as the fast path so existing List<byte> callers keep sharing the same instance. I fall back to ToList() only when the cast fails, which needs System.Linq. I use the null-conditional ToList so a null argument still gives null, as it does today, instead of an ArgumentNullException from LINQ. A test should build the message from a byte array and from a List<byte> with the same content and check that ControlByte and the parsed fields match.